On the person tab, picking a "currently working since" date (ArbeitJetztDatum) overwrites the Jahrgang field with that date's year. After picking birth date 14.03.1985 and then 01.08.2020, Jahrgang shows 2020. Also, Jahrgang never reaches the stored record. Jahrgang should follow the birth date only, and be saved.

Right now the ArbeitJetztDatum handler writes the date into drvPers and then sets teJahrgang.Text to the year of that date. That is wrong: a person's year of birth has nothing to do with when they started their current job. The birth date handler sets teJahrgang from GebDate, which is correct. But it only touches the text box and never writes Jahrgang into drvPers, so the year is probably not saved unless some other binding picks it up. I'll delete the Jahrgang assignment from the ArbeitJetztDatum handler, including its comment. In the GebDate handler, for a valid date, I'll also set drvPers("Jahrgang") from Year(teGebDate.Text), next to the text box update. The cleared-date branches stay as they are.

The test should pick the birth date, then the work date, and check that teJahrgang still reads 1985. It should then check the Personen row directly: GebDate 1985-03-14, Jahrgang 1985 and ArbeitJetztDatum 2020-08-01. That covers both the wrong overwrite and the missing write to the record.